On the home menu, the Online forms tile opens the customer portal page when the user confirms, not the online forms page. It should open the online forms address, because users who tap it expect to reach the forms.

In LandingViewModel, the help line item for "ic_forms" is labelled with url_online_forms, but its command calls HandleOpenBrowserWarning with uri_customer_portal. The customer portal tile before it uses that same URI, so the forms tile opens the wrong page. It looks like a copy-paste slip. The fix is to pass uri_online_forms in that command. I am not going to restructure how the tiles are built, because the label and the URI just need to match.

The home menu test exercises only tile 0 and tile 4 today. That is how the bug slipped through. I want a step for tiles[1]: execute its command, answer the confirmation with true, wait for a second opened URL, and assert it is the online-forms address. The later declined tile 4 step then has to expect two opened URLs rather than a single one. That confirms that declining still opens nothing more.